In the transaction-file download routine, the stopwatch that times the DownloadTransaction call is named sw1. The name suggests a second timer exists when there is only one, which makes the diagnostics timing harder to read. Rename it to a plain name, with the behaviour and logging output left unchanged.

Right now the method logs that it is calling DownloadTransactionFile() and starts a Stopwatch called sw1. It then calls PostOfficeService.DownloadTransaction, stores the response code on file.WebServiceReplyCode, and stops the watch. Finally it copies Elapsed into ts and writes the DIAGNOSTICS debug line with hours, minutes, seconds and milliseconds. The "1" suffix hints at numbered timers, but this is the only stopwatch in the block, so the name just misleads. That is a naming problem only.

I am renaming it to sw and updating every use: the declaration, Start, Stop and the Elapsed read. Start and Stop stay where they are. The reply-code assignment still runs before Stop, so the measured interval does not change. Before settling on the name, I should probably check that nothing else in the same method scope already declares sw. No test needs to change. The build and the unchanged debug log format are enough to confirm the change.